The `HostMsgResponse` union's static factory methods (`NewSelfIssue` through `NewAborted`) and the `RouteError` singleton spell their types as `CoreClient.HostMsg...`. That name is resolved starting from wherever the code sits. We are splitting these message types into partial classes and changing which symbols are imported, so another symbol named `CoreClient` (or `HostMsg`) can come into scope and break the build or change what the name binds to. These factory signatures should always refer to the real `CoreClient` namespace, whatever else is in scope.

Right now each factory on `HostMsgResponse`, the union cases 7 through 16, is declared with a return type of `CoreClient.HostMsg.HostMsgResponse`. Each one builds the matching nested case class. Most take a parameter typed `CoreClient.HostMsg.SomethingResponse`, or `ServiceError` or `HostError`. `NewReentrant` and `NewAborted` take a plain `string`. The `RouteError` property for case 17 returns the cached `_unique_RouteError` under the same unqualified type name. None of this is wrong on its own. It depends on the first segment, `CoreClient`, resolving to the namespace.

C# resolves that leading identifier by walking outward. It checks the nested types and members of `HostMsgResponse` and `HostMsg` first, then the `CoreClient` namespace, then the usings and the global namespace. Two things are changing around this file. Record and case classes such as `ListenStatusRequest`, `FlattenedErrorResponse` and `SelfIssue` are becoming `partial`, so members can live in other files. One file is also switching to `using static EltaRio.CustomJsonConverter`, which imports that class's nested types and static members. Either change could probably place something called `CoreClient` or `HostMsg` in a closer scope, or make the lookup ambiguous. I still need to check exactly what `CustomJsonConverter` exposes. Either way, relying on outward lookup is fragile.

The fix is to anchor every such reference at `global::`. I could instead shorten the names to a bare `HostMsgResponse` or `SelfIssueResponse`, since the code already sits inside `HostMsg`. But that only moves the problem. A bare name is just as exposed to a same-named nested type or imported type, and once partial parts can add members anywhere, that risk grows. A using alias would add another name that can collide. `global::` is unambiguous. It also matches what the sibling files already do, such as the `IEquatable<global::CoreClient.HostMsg.ListenStatusRequest>` bases and the `DynamicDependency` attributes. The meaning does not change, only the lookup.

On edge cases: the `string` parameters on `NewReentrant` and `NewAborted` are a keyword and need nothing. The `new SelfIssue(item)` style constructor calls inside each factory resolve from within `HostMsgResponse` itself, so I am leaving them alone. Attributes such as `CompilationMapping` and `DebuggerNonUserCode` still depend on the file's usings. They are not affected by a `CoreClient` collision, so I am not touching them here, though they could be hardened later the same way. The `RouteError` getter body returns a field, and only its declared type changes.

The same qualification needs to go everywhere else this pattern appears. That includes the `as CoreClient.HostMsg.MigrateDatabaseResponse` cast in `Equals`, the `_Profile` field and `Profile` property, and the `typeof(...)` in the `ProfileResponse` constructor's `DynamicDependency`. It also includes any other case classes and records across the split files. Since `SelfIssue` is losing its `item` field and attributes to another partial part, and several `DebuggerTypeProxy` attributes are moving, I need to make sure each piece ends up declared exactly once across the parts.

Tests should mostly prove the project still builds with the new partial layout and the `using static`. Beyond that, a test can call each factory from `NewSelfIssue` to `NewAborted` and check the returned object's runtime type and payload. It can also check that `RouteError` returns the same instance on every access. A small compile-level check with a deliberately conflicting `CoreClient` symbol in an enclosing scope would pin the behaviour down directly.